The view models in MideRa.ViewModel still carry misspelled or unclear local and field names, such as the backing field _imageSyzeBytes. The code reads poorly and invites confusion. These names should be fixed so they read correctly, with no change in behaviour.

In this view model the backing field for ImageSizeBytes is spelled _imageSyzeBytes. The property getter and setter use it. The setter also copies the value into PlannedSpace, which drives the chart and the exceeded check. The misspelling is harmless at runtime but reads as an error. Other view model code has the same problem: names like currentPorDevIndx and device0 are unclear, and exceededSpaceStr is misleading because it holds a long, not a string.

I am renaming the field to _imageSizeBytes and updating every use inside the property. I am not moving to an auto-property, because the setter has side effects on PlannedSpace and OnPropertyChanged, so an explicit backing field is still needed. The field is private, so nothing outside this class should break. Behaviour must stay identical. The existing tests for PlannedSpace tracking ImageSizeBytes, and for the exceeded-space calculation clamping negatives to 0, should pass unchanged.